The OptionBtn wrapper, and many sibling wrappers such as WarningBtn, GardenBtn and ShootingMenu, use native field and method handles that the class never declares. The project therefore does not build. Each wrapper needs these handles declared so that its type initializer can bind them once and its members can call into the native class.

OptionBtn's static constructor binds the class pointer first and then, probably, resolves handles with names like NativeFieldInfoPtr_optionType, NativeFieldInfoPtr_resetTime and NativeMethodInfoPtr_OnMouseUpAsButton_Protected_Virtual_Void_0. The member bodies, such as the one that ends in Il2CppException.RaiseExceptionIfNecessary, pass those handles into native invokes. No declarations back those names, so the compiler fails. I plan to declare them as private static readonly IntPtr fields on the class. The static constructor is the only writer, and readonly stops anything else from reassigning a handle after it is bound. I won't look each handle up lazily on every call. That would repeat native lookups and would undo the ordering the type initializer documents: class pointer first, then class_init, then members.

Every name must match its use exactly, including suffixes like _Protected_Virtual_Void_0 and the nested coroutine type's own set in ShootingMenu. The other wrappers need the same kind of declarations. A test should build the project, then force each wrapper's type initializer and check that every handle is non-zero.